The gate sensitivity form and other callers use project methods with names that say nothing, such as vmethod_38, method_35 and vmethod_1. Readers cannot tell what they do. The form finds a conduit link by ID, copies the model, and writes an input file. Those calls should read plainly, so the form and every other caller can be understood and maintained without tracing into the project class.

The form resolves the selected row's first-column value to a link through vmethod_38. It copies the active project with method_35, then casts the copy to TProject2 and toggles one pipe's status per iteration. It writes each variant through vmethod_1 with SWMM5_2_4, and then ShouldSkipLine on the path. The behaviour is fine, but the names hide intent. I am renaming these members on the project types so they say what they do: FindConduitLink, DuplicateModel and CreateInputWriter. This is a rename only. Arguments, casts and return handling stay exactly as they are.

A local wrapper or a comment in this form would leave the opaque names on every other caller. Renaming the members themselves fixes all call sites at once. That means every override and every call has to move together: FormMain's converter export, the scenario and status-detail exporters, MapControl's copy, source tracing, and the expression parser's lookups. I will also rename the nearby sibling members at the same time. A build is the main check here. A test worth keeping is one that toggles a pipe on a copied model and confirms the written file exists and the original's status is unchanged.